Text typed into a new note in the note editor does not show up. The editor's default colour is fully transparent, so new text is written invisibly. The wanted outcome is that typed text shows in an opaque colour by default, and a test should guard this.

Right now the editor control sets curColor to Color.FromArgb(0). That value has alpha 0 as well as zero RGB. It is probably applied as the selection colour when the user types, so new text comes out transparent. The fix is to start from Color.Black, which is opaque and is what the zero value was clearly meant to be. I could instead strip or force the alpha wherever curColor is applied. But fixing the initial value is simpler, and it keeps any colour the user picks later unchanged.

The existing test sets RTEdit.Text directly, and that bypasses the typing path. So I change it to insert through SelectedText, the way typing would, and then SelectAll. It then checks that SelectionColor.A is 255. Whether setting SelectedText actually picks up curColor depends on how the control wires the colour in. That still needs a look so the test exercises the real path.